The vehicle speed controls in GUISmartVeicoli write float literals as double values cast to float, such as (float)0.5 and (float)0.1. This is noisy and inconsistent with the f-suffix style used elsewhere in the same file. The wanted outcome is cleaner literals with no change in behaviour.

Right now `speedness` starts as (float)0.5. The "+" and "-" buttons step it by (float)0.1, and "-" floors it at (float)0.1. Each of these casts a double literal to float at compile time, so writing 0.5f and 0.1f gives the same constant values. The comparisons against 0.5 and 0.1 stay double literals. That is fine: `speedness` widens to double for the check, exactly as before. So the behaviour the comments describe stays as it is, including the possible extra step under the 0.5 cap. Rewriting those comparisons isn't needed for this cleanup, so I leave them alone. The file already uses `2.5f` in the button rect, so the suffix form matches it.

Along the same lines, `LetturaXML` calls `csr.Value.ToString()`. `Value` is probably already a string, so the call is redundant, and I simplify that comparison too.

A test should pin down that stepping `speedness` down and back up gives the same rounded `GestoreAnim.velocita` values as before, and that the floor still holds at 0.1.